The reverb time plot drifts when its panel is resized. Each resize changes the visible time range a little more, even when the panel returns to a size it had before. After a few resizes the horizontal range no longer matches what a fresh refresh gives at that same size. The view at any panel size should depend only on the curve data and the current size. Resizing repeatedly, or resizing and then refreshing, should give the same horizontal range each time, so the plot stays predictable and comparable.

RefreshPanel lets every curve widen the bounds in reverbStor and then calls ConfigureForZoom. That method computes preferedMaxX as reverbStor.MaxX scaled by valZeroPxInPx / lowDbPointInPx, which depends on the panel's pixel size. The caller then writes the result back into reverbStor.MaxX and builds the FixedXYConstraint and the SetVisible call from it. The resize handler does the same. Because ConfigureForZoom reads MaxX as its base, each resize scales a value that was already scaled by the previous call. The adjustment compounds, so the range depends on the history of sizes and not only on the current one. The comment inside ConfigureForZoom even states that each later call starts from the already-adjusted value.

The cleanest fix is to stop storing the zoom result in the storage object. MaxX stays the data bound the curves produced, and newMaxX is used only for the view. It goes into DataRect.Create for the constraint and into the width passed to SetVisible, in both RefreshPanel and the resize path. I prefer this to saving a separate "original MaxX" before the first adjustment and restoring it later. MaxX already means the curves' bound, and keeping it that way means no extra state has to be reset on refresh. I will update both comments so they say MaxX is left at the data bound. I also need to check whether anything else reads reverbStor.MaxX and expects the zoomed value, for example a cursor, an export, or axis labelling. Such code would now see the wider or narrower data bound. I still have to look at whether RefreshPanel resets MaxX before the curves widen it. If it does not, a refresh could carry over the data bound from an earlier refresh, which is a separate concern.

A test should resize the panel through several sizes and back, and check that the visible X range matches the first time at that size. It should also check that a resize gives the same constraint and visible rectangle as RefreshPanel at the same size, and that reverbStor.MaxX is unchanged by either.